The two "is it connected?" checks on the connection status cast both sides to int before comparing. That adds noise to code whose ordering rule is already documented in a comment. Compare the enum values directly while keeping exactly the same behaviour, so the connected test and the button logic stay easy to read.

Right now the connected check returns true when connectionStatus, cast to int, is at least the int value of TDClient.ConnectionStatus.Csa_Connected. updateStatus makes the same comparison to decide whether connectButton is enabled. C# enums support relational operators on their own, and those operators compare the underlying values. So the casts add nothing. Dropping them in both places gives identical results for every member, and for any out-of-range value as well. The comment about relying on enum order still holds as written, and it already points at both tests, so I'll leave it as is.

I'm not adding a helper or switching to an explicit set of connected states, because either one would go past a readability cleanup. Nothing else needs to change. A test should check that statuses before Csa_Connected read as not connected and that Csa_Connected and every later status read as connected. It should also check that the connect button still needs both the user and password fields to be non-empty.